Enemy tanks never use the skills listed in their EnemyData row. A row can hold up to three skills, each with a trigger condition and a flag marking it as a boss skill or not, but none of them fire in battle. An enemy configured to buff itself every few seconds just fights without the buff. Enemies should fire those skills whenever their conditions are met, so the designers' data actually takes effect in battle.

Right now `Tank`'s initialisation calls `__setCreating` and then starts `CoInitTank`. Nothing there reads the enemy's `aSkillParam` from `EnemyManager.Get(_iEnemyDataId)`, so those entries are never registered. The machinery already exists: `SkillCondition` evaluates triggers, `BossSkillMgr` creates boss skills the way `Start_BossSkill` does, and `_skillPerk` holds ordinary skills in the slot `OnSkill` reads. What is missing is the step that feeds the row into them.

I'll add a setup step right after `__setCreating` and reuse those pieces rather than build a separate timer. It runs only for enemy tanks that have a data row. It walks the row's skills and skips any with `iId <= 0`. `_skillCondition` is created lazily, so tanks with no skills stay as they are. A boss skill goes through `_bossSkillMgr`, created on first need. If a skill with that id already exists, I fetch it with `GetBossSkillBase` instead of creating a duplicate. Any other skill goes into `_skillPerk` at the row index `i`, so the slot matches what `OnSkill` expects. Each skill is then registered with `AddSkillCondition`, along with its boss skill (or null) and the manager. I still need to confirm that `_skillPerk` exists by this point in initialisation.

The test should drive a real sortie into the event mission's Easy battle. Enemy 2 there has skill 1 on condition 300, which fires every 2 seconds at a 100% chance. The test should wait until that tank's `_attack.GetMax()` rises by exactly 10, which shows the skill both fired and reached its own tank.